When a diagnosis row is copied from the diagnosis grid, its recheck flag comes out reversed: a diagnosis marked for recheck is copied as not needing one, and the other way round. The copied row should keep the same recheck value as the source row.

The code builds a new DataRow from the focused row of gvZhenDuan. It copies DIAGNOSE_RESULT, DIRECTION_MEDICINE, COUNTERCHECK_DAYS and COUNTERCHECK_CONTENT straight across. ISRECHECK is different: it compares the source value's ToString() against "False" and writes true.ToString() when they match. That inverts the flag, so a diagnosis flagged for recheck loses the flag, and an unflagged one gains it. The fix is to compare against "True" so the ternary maps True to "True" and anything else to "False".

I could also copy the value directly, like the other fields. But keeping the ternary still normalises whatever the source holds into a "True"/"False" string, which is probably what the target column expects. One edge case is a DBNull or empty source value: it now becomes "False", just as it did before. That looks like the sensible default. A test should copy rows with ISRECHECK True and False and check that the copy keeps each value.